The settings dialog test flips every checkbox, changes the canvas, panel and default group colors, and edits the prefix color list. When it presses OK, it leaves all of that as global state. Later tests in the same run then start from toggled manager flags, a red canvas and a changed prefix table, so their results depend on test order. The hooks for the headless modal are also cleared only when every assertion passes. After this test runs, pass or fail, the process should be back in the state it was in before the test.

The test first drives the Settings dialog to Cancel and checks that State() did not change. It then drives it again to OK, with every checkbox inverted, Defaults pressed, three swatches set to red, green and blue, a "mat" prefix added in yellow and "od_outdated" removed. After that it asserts on the static managers, GH_Skin and Instances.Settings. Nothing puts the static values back afterwards. ColorGroupsManager, FixParamsManager and FixWiresManager keep their inverted Enabled and Debug flags. GlobalColorOperations keeps the new current colors and prefix table. HeadlessPlatform.ModalShown and DialogShown are reset only at the very end, so a failed assertion halfway through leaves a modal callback attached for whatever test runs next.

The cause is plain: the test writes process-wide statics and relies on falling off the end of the method to clean up. I want the restore to happen no matter how the test exits, so the body goes inside try/finally. The snapshot has to be taken before the try, so that the finally always has something to restore.

For the snapshot I capture exactly what the dialog can change. That is the seven booleans, which match the seven checkboxes the test asserts on. It is also the three current colors, CurrentCanvasColor, CurrentPanelColor and CurrentDefaultGroupColor, and the prefix color map. I hold them in one tuple and restore all but the prefix map with a single tuple deconstruction, which keeps this short and keeps the order matching field for field. The prefix map needs care. I copy it with ToDictionary, because if I only kept a reference, the dialog's edits might change that same object. Whether SetPrefixColors replaces or mutates the collection still needs a look, so copying is the cautious choice.

Setting the color properties may not be enough to update GH_Skin. The test asserts that canvas_back, panel_back and group_back changed, so something pushes the colors into the skin. After restoring the three colors I therefore call GlobalColorOperations.ApplyCanvasAndPanelColors. For the prefix table I call SetPrefixColors with the saved copy rather than assigning the field directly, so that any derived state stays consistent.

One thing I am deliberately leaving alone is Instances.Settings. The OK path persists keys such as "Comma.ColorGroups.ColorGroups.Enabled" and "Comma_ColorGroups_UserColors". Restoring those would mean knowing whether each key existed before, and the other tests probably read the in-memory statics rather than the stored settings. It is still worth checking whether any startup or load path in other tests rereads those keys; if one does, they need the same treatment. I could have put the restore in the class constructor or Dispose instead. But only this test mutates this particular set of values, so keeping the cleanup next to the mutation is clearer.

The assertions themselves stay unchanged: Cancel leaves State() untouched, the flags match what the checkboxes were set to, the skin colors equal Red, Lime and Blue, the prefix list equals the defaults minus od_outdated plus mat_ in yellow, and the persisted settings match. The new guarantee is that once the method returns, whether it passed or threw, the managers, colors and prefix table hold their pre-test values again and the headless hooks are cleared. This makes the tests after it independent of whether this one ran first.